The generated protobuf serializers no longer build against our protobuf-net library. Every write path passes `WireType.Varint` to `ProtoWriter.WriteFieldHeader` for int32 and bool fields, but the library's `WireType` enum probably has no member by that name. It calls the varint wire type `Variant`. As a result, the serializer classes for guild, login/payment, collect/challenge and the small idx/val messages fail to compile. The serializers need to build again and produce exactly the same bytes as before. Clients and servers already depend on this wire format, so it must not change.

Every writer method follows one pattern for scalar fields. It reads the int or bool off the instance and calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`. Then it calls `WriteInt32` or `WriteBoolean`. Some fields are written every time, such as `id`, `pic`, `level`, `error`, `version` in the request messages, and `idx`. Others sit behind a guard. Examples are the `0 != num` checks in `GuildRoleData`, the `version` field in the ack messages, and `b_online`, which is written only when true. Strings and sub-items already use other wire types, and `AppendExtensionData` writes any extension data from an earlier read after the known fields.

The build fails because the enum member named in all of these calls does not match the enum. The protobuf-net `WireType` we compile against probably spells the varint case `Variant`. That is a long-standing quirk of its naming, not a different encoding. I should confirm this against the referenced assembly before changing dozens of call sites. Assuming it holds, the fix is purely a name change. The underlying value is the same wire type 0, so the header for field 1 stays 0x08 and id = 150 still goes out as 08 96 01.

I could avoid touching every call site with a local alias or a shared constant that maps `Varint` onto the library's member. I would rather not. That leaves generated code depending on a name the library does not define, and it adds an indirection that the next regeneration or library update could silently break. Using the library's own member name directly matches what the other generated writers need. It also keeps each call site self-explanatory. The explanatory comments can keep saying "varint", because that is the protobuf term for the encoding and not an identifier.

This is not confined to this class. The same wrong name appears in the login/payment writer (`transID`, `state`, `sdkType`, `pay_type`, `goodsNumber`, `goodsPrice`, `areaID`, `roleID`) and in the collect/challenge writer (`uid`, `id`, `error`, `curr_chapter`, `challenge_reset_count`). It also appears in `mw_serializer0` for `idx`/`val`. Since `mw_proto_serializer` is a partial class spread across several files, I need to search the whole project for every remaining `WireType.Varint`, including any read-side code that passes a wire type, so nothing stays broken. The guards themselves must stay exactly as they are. The always-written fields, the zero-omitted fields, the `sdkType != -1` check and the true-only `b_online` all encode wire-format decisions that existing peers rely on.

For edge cases, negative int32 values must still serialize as ten-byte varints. For example, `val = -1` takes 10 bytes plus its one-byte header. Zero values on always-written fields must still appear explicitly: `idx = 0` gives 08 00, and an `error` of 0 still carries field 1. Zero values on guarded fields must still be absent, so a reader keeps its defaults.

Tests should serialize a few representative messages and compare exact bytes. A `GuildData` with id 150 should begin 08 96 01. An `S2C_GuildRoleAck` with version 0 should contain no field 2. A `GuildRoleData` with `b_online` false should contain no field 8. A negative int32 should produce the ten-byte form. A round trip through read and write should preserve unknown fields. Beyond that, the main check is simply that the whole project compiles with no remaining references to the old name.